When the player's data folder sits under a path that contains "res" (for example a temp folder named "resources-…"), the startup update does not work. The downloaded package is not unpacked where it belongs, so game.db never shows up in the persistent folder and the player does not get to the login window normally. The update should unpack the same way wherever the data folder lives, whatever its name. A start-path test should cover a data folder whose name contains "res", so this cannot quietly come back.

In GTUpdateManager, Unzip builds each target path by joining the zip's directory with the entry name, then calling Replace(ResDirRoot, ResDirRoot + ".tmp") on the whole string. That rewrites every occurrence of the root name, including any inside the data folder's own path. ResDirRoot is probably "res", so a folder like "resources-…" turns into "res.tmpources-…". The files are then written to, or fail to open in, a directory nobody expects. Only the entry name should be redirected into the ".tmp" tree, and only when it starts with the root followed by a slash. I am putting that in a small helper used by both the directory and file branches. I am not trying to make the string replace smarter, because any substring match on a full path has the same weakness. While I am there, a failed unzip should log an error and not record the bundle as present, and a GTGamePack.xml that fails to parse should log and mark the update complete instead of leaving it stuck.

The tests in StartPathTests always create the data folder as "start-" plus a GUID under the temp path, so they never hit this case. I am adding a folder-prefix parameter to StartServersAndPlayer and StartPlayer. It defaults to "start-", so every existing caller behaves as before.

The new test starts the servers and the player with the "resources-" prefix. StartPlayer already runs until the login window, which requires the update to have unpacked game.db. The test then asserts that game.db exists under the data folder's "persistent" directory. It stops the servers in a finally block so a failed assertion does not leave them running for the other tests.